When parties are added to a dossier's access restriction, the entries created for them come out with the wrong setting. The added parties should get the same ordinary access entries the restriction expects, so the updated restriction reflects exactly who was meant to be added.

The method reads the dossier's current security groups through NodeAccessHandler.GetSecurityGroups first, because the ModifyDossierSecurityGroups action later overwrites the restriction. It then builds the list of new entries. Parties go through ConvertPartyListToNodeAccesslist with a third argument of true, and impersonations are appended through ConvertImpersonationListToNodeAccesslist, which takes no such argument. That true is the cause. Whatever the flag controls in the conversion, it probably marks the party entries differently from what this add path means to write, so the parties end up in the restriction with an unintended variant of access. I still need to check the parameter's exact meaning and confirm that false gives plain entries.

The fix is to pass false here rather than post-process the converted list or add a separate conversion method. The call already exposes the switch, and only this call site is wrong. The impersonation branch and the merging with the existing restriction stay as they are. A test should add parties to a dossier that already has a restriction. It should then assert that the previous entries survive, that each added party appears with the non-flagged entry type, and that added impersonations are still included.